The end-screen code in InGameMenus keeps the "NEW BEST" banner and the pickup indicator in fields named like values, newBestTime and gotPickup. Read in context, they look like a time and a flag rather than UI GameObjects, and gotPickup sits beside the game.GotPickupThisRun() call. This is the same kind of misleading naming that the store menu has with its friend-named item buttons. The names should say plainly that they hold UI objects, and behaviour should not change.

Today InGameMenus has two private GameObject fields, newBestTime and gotPickup. During setup they are filled by tag lookup, from "NewBest" and "PickupUI". When the end screen comes up they are toggled: the new-best banner is hidden, and the pickup indicator follows game.GotPickupThisRun(). Later the banner is switched on once the local placement index is 0 and kNewBestTimeDelay has passed. Nothing is broken. The trouble is that the names read like data. A line such as gotPickup.SetActive(game.GotPickupThisRun()) looks as if a bool is being assigned to a bool, and newBestTime suggests a float.

I will add an Obj suffix, giving newBestTimeObj and gotPickupObj. That matches highlightObj, which already lives in this class. A prefix scheme or a change of type would not fit the existing convention. Both fields are private, so only this class uses them. Every use needs updating: the declarations, the tag-lookup assignments, the end-screen toggles, and the delayed new-best activation. I'll line up the tab-aligned assignment so it stays readable. The tag strings and the uniqueness assumption noted in the comment stay exactly as they are.

A compile is the main check, because a missed reference will fail to build. The behaviour to confirm by hand is that the banner is hidden when the end screen opens and shows after the delay on a first-place local time, and that the pickup icon matches GotPickupThisRun(). Scene or prefab data probably does not reference these fields, since they are private and found by tag, but that is worth a quick look.